Each player-driven test class repeats the same setup by hand: a fresh player, a temporary data folder, loading the first scene, the play helpers and the cleanup. The shop/pet/office/village tests should use one shared setup, so a change to how players start lands in one place.

Today ShopPetOfficeVillageTests implements IDisposable itself. It builds a temp path named "Game.Tests-shop-" plus a Guid, resets UnityPlayer, points persistentDataPath at that path and loads FirstScene. Then it plays the same login lines other classes use: tap BtnServer, type Heroine, tap OK, wait 120. Dispose resets the player and deletes the folder, and a private static Play feeds the input lines and runs the frames. SocialTests, PKTests, HuntingTests and ItemTests each carry their own copy of this, and the copies already differ, since HuntingTests' Play captures console output and the others' does not.

I'm moving all of it into an abstract PlayerTest base with NewPlayer, Play, PlayUntil, EnterTown, EnterTownPastTutorial and Dispose. That way every class gets the same behaviour, including the captured output. This class's constructor then only calls EnterTown. Its Play becomes the inherited protected one, which now returns a string. That should be harmless where callers ignore the result, but I still need to check the other call sites in this file. The tests should keep passing with the same starting gold as before, since the login lines are the same.